When someone picks a layout for a termbase and that layout is unusable, it still ends up as the termbase's active layout. An unusable layout should never become active; the previous layout should stay. Usable layouts, including ones opened for editing, should still become active.

The method takes the first selected item, looks up its LayoutDefinition on the termbase, and switches on layout.Usability. At least one case already assigns termbase.Layout. But after the switch there is an unconditional termbase.Layout = layout, so every layout becomes active whatever the switch decided. That includes an mtObjectUsabilityUnuseable one, and the comment above the switch even says so. That trailing assignment is the bug.

I can't simply delete the trailing assignment. Some switch branches, probably the editing one, rely on it to make the layout active. So I keep it and guard it with a check that Usability is not mtObjectUsabilityUnuseable. I still need to check that the unusable branch does not assign termbase.Layout itself. I also rewrite the comment to match. A test should select an unusable layout and check that termbase.Layout stays as it was. It should also check that usable layouts and layouts opened for editing still become active.